During the tutorial's individual-move step, the GameManager spawns and positions a hovering vertical finger over the goal cell. This finger should no longer be shown: the tutorial move step should begin the tactic without the game manager placing that hint.

Right now, in the tutorial branch of the individual-move choice, GameManager starts a TutorialPath tactic for the character with the Move variation. Then it reaches into NGUI_TacOverlay.tacOverlay. If verticalFinger is null, it spawns a "VerticalFinger" from PoolManager. It sets the finger's movementType to Hover and places its worldPosition at the goal cell from tutorialSettings(index). That is UI work sitting in game-flow code. It also calls tutorialSettings(index) again after the tactic has already been built. I'm deleting that whole block and leaving the tactic setup and the non-tutorial startChoosingForMoveIndividual path as they are.

I still need to check whether anything else hides or despawns verticalFinger. The hover behavior might be relied on elsewhere, or the tutorial path may place its own hint. If it doesn't, the finger simply won't appear. A test should confirm that the tutorial move step starts without a vertical finger being spawned by this path, and that the normal move selection is unaffected.